The out-parameter overloads of GetPixel and GetDegree each repeat the full unpacking and repacking of coordinates that their value-returning counterparts already do. These wrappers should simply reuse the returning versions, so each conversion lives in one place and the two forms cannot drift apart.

At present, GetPixel(PointDouble, out Point) splits the point into X and Y, calls the four-argument GetPixel with out ints, and builds a new Point. GetDegree(Point, out PointDouble) does the same through the double-based overload and then assigns X and Y on the out struct one field at a time. Right next to each sits a value-returning overload, GetPixel(PointDouble) and GetDegree(Point), which probably does exactly this same unpacking. So the plumbing exists twice, and a fix made to one form could easily miss the other.

I want each out overload to become a one-line assignment from its returning sibling. I am not going the other way, making the returning version call the out version, because the returning form reads more naturally and the out form is the legacy convenience. Assigning the whole struct also settles definite assignment of the out parameter at once, with no field-by-field writes. What I still need to check is that GetPixel(PointDouble) and GetDegree(Point) do not themselves call the out overloads, or the two would recurse forever. A test should assert that both forms give identical results for the same input, including negative and fractional coordinates.